The test for starting minimized with "/m" builds Form1 on its own and stops its timers and disposes it in its own try/finally, duplicating cleanup the test harness should own. It should build the form the way Main does, without showing it, and leave cleanup to the harness.

Today the "/m" test opens a Programm in a using block but then creates Form1 directly with new Form1 and never registers it with the harness. So it needs its own try/finally that stops timer and timerTransp and disposes the form. The harness already tracks forms in hauptfenster through Starten, and that cleanup presumably stops timers and disposes. Starten can't be used here, though, because it calls Show and pumps. The test must check WindowState before the form is shown, since Mono applies Minimized only once the window is visible.

I'll split Starten. Bauen constructs Form1, adds it to hauptfenster and returns it. Starten calls Bauen, then shows and pumps. The test calls programm.Bauen("/m") and keeps its three assertions: WindowState is Minimized, werkzeugfenster is not visible, and obWerkzeugfensterSichtbar is false. The try/finally goes away. The System.Linq import probably becomes unused and can be dropped. I should still check that the harness's dispose path stops both timers and copes with a form that was never shown.